A web file such as a colosseum fight's replay cannot be loaded through the bundle service today. Every request is treated as a path under the data folder or web root, so a full address fails with a "no root path" error, or it is read from the wrong place. The replay window needs to fetch a fight's file straight from its web address, and files under the root must keep loading as they do now.

Right now the loading coroutine in WWWItem waits while Option.IsPaused holds. It then asks Option.GetProtocolRootPath(Protocol.None) for the root and cancels with a log error if that is empty. Otherwise it builds the location from the root and m_strAssetPath. A replay fetched from a web host has its whole address as its path, so in that case the root is wrong and can even be missing. The smallest fix is to treat a path that starts with "http://", compared case-insensitively, as a web file. For such a file the root is left empty and the missing-root cancel is skipped. Holder still keys items by path, so caching and group unloading work for it without change.

I still need to check how the later location is built. With an empty root, the full address should come through unchanged and not pick up a stray separator. Only "http://" is recognised, so "https://" addresses would still go under the root; that is worth noting. A test should load a file by its full address with no root configured, which is what the replay test exercises, and a root-relative path should still cancel when no root is set.